The PC Health Status and M.I.T. Current Status pages behave unlike every other setting page. They list their live readings first and push the frame's settings to the bottom, so users have to scroll past sensor values to reach what they came to change. Their value columns also start at a different offset from the captions and sit loosely, and on a board with no memory slots detected the "DIMM Slot(MB)" caption row gets overwritten by the row after it. Both pages should open like the others, with settings on top and readings below in tidy, consistent columns.

Most setting pages open through open_page, which sets PageNum, stops the refresh timers, clears innerPanel and lists the sub-page labels and settings of the named frame. PCHealth_page and MITcs_page copy that sequence by hand instead. PCHealth_page stops t1 and t6, MITcs_page stops only t2, and both call search_mainFramework themselves so they can show the settings last, through show_item, once they have laid out their readings. That is why those two pages are upside down compared with the rest. The duplication also lets their startup drift from the shared path, as the differing timer calls show.

I want both pages to call open_page first and then append their readings. The settings land on top with no extra work, and the return value of open_page, which the callers shown all ignore, can go, so it becomes void. The catch is timers. open_page is documented as stopping "the refresh timers", but I need to confirm that it really stops t1, t2 and t6 and does the bookmark, return-button and ChkDataReady steps the hand-written copies did. Each page then restarts its own timers afterwards: t2 for PC Health, t1 and t6 for M.I.T. On PC Health I bump idx0 once after open_page to keep a blank row between the settings and the readings, which replaces the gap the old code put before show_item. That blank row is now added even when the frame is not found, which leaves an empty first row. That is cosmetic.

The layout is the other half. add_reading draws a 250-wide caption and puts the value at x 270, while the per-core and DIMM labels start at 250. I shrink the caption to 225 and start all values at 230 so the single readings and the per-core and per-slot rows share one column. I also add the caption to innerPanel unconditionally instead of in both branches. The small labels for cores and slots are built in two near-identical loops, so I pull that into one helper that takes name, position and width. The names have to stay exactly tcore/ntcore/ct plus index and ds plus index, because the timer delegates and ShowDramOnSlot probably look the labels up by name. The helper sets the text to "-", so core labels now show a dash until the first refresh instead of staying blank.

In add_core_row and the DIMM block I add the value labels before the caption and let add_reading do the single row advance. That drops the add_reading-then-decrement-idx0 dance. Because the values now sit on top of the caption in the controls collection, a long translated caption cannot hide them.

For the DIMM rows, the slot labels go two per row starting at the current idx0, add_reading advances one row, and I add (numMemSlot - 1) / 2 more. For any positive count that matches the old (numMemSlot + 1) / 2. For zero slots, C#'s truncating division gives zero, so the caption keeps its own row, while the old code advanced by nothing and the next row overlapped it.

Tests, or careful manual checks, should confirm that on both pages the frame's settings come first and readings follow, and that the named labels still refresh. They should check that the DIMM row count is right for zero, one, two and an odd number of slots, and that after leaving either page no timer from it keeps running.